Number formats misbehave in a few ways. Two decimal formats that differ only in minimum digit count compare as equal, even though they write different text. Two literal formats with different text compare as equal too. Building a grouped decimal format with no native digits given can fail. The zero check that rejects padded output can fault on an empty formatted string. Equality should follow what a format actually writes, and these inputs should not throw.

In the grouped branch of the decimal format constructor, I assign `nativeDigits` straight to `NumberFormatInfo.NativeDigits`. That property probably rejects null, so a caller passing null for it fails. I only set it when a value is given and otherwise keep the default. In `Accepts`, the padding check reads `str[0]`, which faults if the formatted string is empty. `StartsWith('0')` does the same check and simply answers false on an empty string. The test pins this with a suffix-only format accepting zero.

Equality in the decimal format compares the group settings and native digits but not `pattern`. Since `pattern` is built from `minDigits`, formats padding to 4 and 2 digits count as equal while writing "0,005" versus "05". Comparing the pattern string is more direct than keeping `minDigits` around, because the pattern is exactly what drives output. The literal format has no override of its own, so only the base fields are compared and "x" equals "y". I add an `Equals(format, offset)` that type-checks, defers to the base, then compares `text`. I pair it with a `GetHashCode` that folds `text` into the base hash so equal formats hash alike. The tests cover differing and equal digit counts, differing and equal literal text, a literal compared against a decimal, and the null native-digits constructor.